Zooming the map to a GPX track that has no points with a location fails, because it tries to compute bounds from an empty set. In that case the map should just center on the user's location at a broad zoom. Separately, the full map image export leaks a drawing bitmap each time it runs.

To compute the view bounds, the method fills boundsPolyline.Locations with up to 256 located GPX points and then calls Min over latitudes and longitudes. If no point has a location, the collection is empty and Min throws, probably an InvalidOperationException. The simplest fix is to check for an empty Locations right after the loop, set Map.Center to MyLocation with ZoomLevel 5, and return early. I prefer that to filtering earlier or using MinBy defaults, since there is nothing sensible to fit bounds to anyway. MyLocation might itself be unset, which still needs a look. A test should feed only location-less points and check that nothing throws and that the center and zoom get set.

In the export path, a System.Drawing.Bitmap is built from the MemoryStream and handed straight to BitmapHelper.Convert, so nothing disposes it. I'll put it in a using declaration. That is fine only if Convert copies the pixels rather than keeping a reference to the GDI bitmap, which I should confirm.